The bit-level reader in DrabeRelCode.Extensions uses generic local names such as num and num2 in several methods: the big-endian 64-bit read, the two date readers, and the refill path that tops up the buffer for a bit read. These names hide what each value means: the low 32-bit half, the packed date word, the year, or the number of bytes to fetch. That makes the code harder to review and easier to break. I want these locals renamed to describe their meaning, with behaviour left exactly as it is today.

The big-endian 64-bit path for a byte-aligned stream (_bitPos == 0) builds the lower four bytes from _buffer[4..7] into a uint called num. It then ORs that into the upper half shifted by 32. ReadDate pulls a ushort and takes the day from the low 5 bits and the month from the next 4. It adds 1980 to the value shifted right by 9 to get the year. ReadDateWithYear reads a uint year first and then the same packed ushort. It calls them num and num2, which makes the year look like just another field. In the refill logic, num is the count of whole bytes needed to cover missingBits, rounded up.

The fix is only renaming: low for the bottom half of the long, packedDate for the DOS-style date word in both date readers, year for the explicit uint, and byteCount for the rounded-up byte count passed to ReadFromInput. I'm not changing the expressions themselves. I could have rewritten the ceiling division as (missingBits + 7) / 8, but that would mix a behaviour-adjacent edit into a rename. It is better left for separate review. The scope of each local stays inside its method, so nothing else in the class or any caller needs to change.

Since no logic changes, existing tests should pass as they are. A regression test should still pin ReadInt64 on an aligned buffer with a known 8-byte pattern. It should check ReadDate and ReadDateWithYear against known packed values, and a bit read that crosses into a refill needing a partial extra byte.